The element dialogs cannot open DXF drawings whose coordinates are negative or larger than 999. A line starting at X = -5, or an arc with its centre at (-1000, -20) and radius 1500, stops the load, because the dialog's number fields only accept 0 to 999. Real drawings often sit away from the origin or span more than a metre, so editing them is blocked. The arc dialog's centre, start and end coordinates should accept values well into the negative and above 999, and so should the line dialog's start and end coordinates. The arc radius should accept values above 999.

In the arc dialog's designer code, the numeric fields for the centre (nUD_mpx, nUD_mpy), the start point (nUD_start_x, nUD_start_y) and the end point (nUD_ende_x, nUD_ende_y) set only Maximum = 999. None of them sets Minimum, so they keep the NumericUpDown default of 0. nUD_radius has the same 999 maximum. The line dialog's startX/startY/endeX/endeY fields have the same ceiling. Its code-behind notes that setting Value outside the designer range throws ArgumentOutOfRangeException, so a start X of -5.0 stops the load.

The arc dialog probably fills its fields the same way, by casting the DXF doubles to decimal and assigning Value. So an arc whose centre or endpoints fall below zero, or whose values exceed 999, throws before the dialog appears. The cause is the designer range, not the loading logic. Drawings in ordinary CAD coordinates easily leave 0..999, especially in millimetres.

I could clamp the values in the loading code, or catch the exception and fall back. Both would silently show the user wrong geometry in an editor whose job is to show and change exact coordinates. Widening the range is the honest fix, and it keeps the rest of the dialog code as it is. I'm setting Maximum to 99999 and Minimum to -99999 on every coordinate field, encoded the way the designer writes decimals: the magnitude 99999 with the sign bit set in the flags word (-2147483648). The DecimalPlaces = 3 setting stays as it is.

Edge cases: the radius is a length, so it gets the higher maximum but no negative minimum; it keeps its default lower bound of 0. The start and end angle fields (nUD_start_wi, nUD_ende_wi) are angles, so 999 is not the limiting factor and I leave them alone. The computed start and end points depend on centre plus radius. With a centre near -1000 and a radius of 1500, the endpoints can land in ranges the centre alone would not suggest, so the endpoint fields need the same symmetric range as the centre. Anything beyond ±99999 still throws. That limit is larger, but it is still a limit, and the line dialog's comment should be updated to name -99999 to 99999 so nobody trusts the old 0-to-999 note.

The line dialog's four coordinate fields need the same Maximum and Minimum change so both editors behave alike. I also want to check whether any other dialog or field binds DXF coordinates to a NumericUpDown with the old limits. Feed and depth fields on the line dialog are not coordinates and probably don't need this.

The tests should pin down both dialogs with real geometry. A line from (-5, -3) to (1200, 4) must open and show exactly those four values. An arc with centre (-1000, -20), radius 1500, from 0 to 90 degrees must open and show the centre, the radius 1500, start point (500, -20) and end point (-1000, 1480). The values should be rounded to six decimals to absorb trigonometric noise. That covers a negative centre, a radius above 999, and endpoints both above and below the old range.